Converting a single cell (when a cell reference is supplied) does not work. The set that tracks cells referencing M2k fields is only created when a whole sheet is converted. The single-cell path then reaches code that adds to this set while it is unset, so that conversion fails. Single-cell conversion should work the same way as whole-sheet conversion.

Right now the per-sheet setup builds the counters in totalNo and then branches on whether cellReference is empty. Only the else branch, the whole-sheet walk over sheetData rows, assigns a fresh HashSet to m_CellsWithM2kFields. Further down, a loop over cellInfo.RefToM2kField calls Contains and Add on that field. The comment there already admits the single-cell path arrives with it unset, so a single-cell conversion probably throws a null reference. If the field survives from an earlier sheet instead, it carries stale references into the wrong sheet.

I'll move the creation up beside totalNo so it runs once per sheet before the branch, keeping the note that references are local to the sheet. I'd rather do that than add a null check at the point of use, because a null check would let references leak across sheets. Once this is done the warning comment at the use site is no longer true and has to go. A test should convert one cell whose formula references an M2k field, and then check that a later sheet starts with an empty set.